When identifying a Trigno RF sensor fails and throws, the application stays stuck in the streaming state. Sensor names stay read-only and configuring stays blocked until restart. A failed identification should return the app to idle, just as a successful one does.

Right now the identify method sets IsIdentified, switches _applicationState.State to STREAMING, awaits Model.IdentifySensor(), and only then sets the state back to IDLE. If IdentifySensor throws, the reset to IDLE never runs, so the UI stays locked in STREAMING. The comment says the state returns to IDLE when identification completes, and that is literally all it does. I'll wrap the await in try/finally so IDLE is restored on both success and failure, and update the comment to say so. A catch here would swallow the error, which would hide the failure from whatever handles it further up. The finally keeps the exception propagating and undoes only the state change.

The exception still propagates, so RaisePropertyChanged(nameof(IsIdentified)) is skipped on failure, and IsIdentified stays true. I'm not changing that here. ConfigureAwait(true) keeps the continuation on the captured context, probably the UI thread, so setting the state in finally behaves as before. A test should make IdentifySensor fault and check that the state ends as IDLE while the exception still surfaces. It should also check that the success path still ends in IDLE.